On the DGCX brokerage charge page (BrkCharges_dgcx.aspx), editing a plan whose SEBI fee scheme is already set to SPECIAL should keep that scheme when the user changes an unrelated field, such as the stamp duty basis, and saves. Today such an edit cannot be trusted to leave the stored scheme choices alone. Users must not lose a scheme they never touched.

Editing a plan is a sequence of steps. The user opens it, sets ddlsebischeme to SPECIAL and saves. When the page is loaded again, the SPECIAL option should come back selected. The user then changes only ddlstampbasis and saves again. After that second save the SF row in Config_ChargeSetup must still carry ChargeSetup_ChargeGroup SPECIAL. My guess is that the save path rebuilds or overwrites the scheme rows from something other than the stored values, so a scheme the user did not touch gets reset. I still need to check whether the problem is in how the dropdowns are filled on load or in what the save writes for each charge type. Whichever it is, I'll fix it in the page code and not just work around it in the test.

The regression test creates a plan with the ADD id and reopens it. It sets SPECIAL and checks that it is selected after the reload. It then saves a stamp-basis change and asserts four things. The save alert appears. The SD charge reads 1. The SF group stays SPECIAL. It also checks that the ST, SX, SD and DM rows are still exactly four DEFAULT rows, so that fixing SF does not drop or duplicate the other schemes.